When the trait-offer menu hunts for a random qualifying trait, the retry counter is bumped before each candidate is checked. A trait accepted on the very last allowed try leaves the counter at the cap, so it looks the same as finding nothing. The counter should count only rejected picks, so that hitting the cap reliably means no trait qualified.

Both branches of the selection loop in `ScrollingMenu` draw a random entry from `gc.sessionDataBig.traitUnlocks`. Each one increments `iLimit` and then tests whether the entry is already in `smallTraitList`, whether the agent already has it, and whether it is unlocked, breaking out on a match, while `do … while (iLimit < 500)` caps the retries. Because the increment runs before the test, on a break `iLimit` holds the number of draws including the accepted one. A success on the 500th draw therefore leaves `iLimit` at 500, the same value a full miss produces. Whatever reads `iLimit` or `possibleTrait` after the loop probably uses that value to decide whether a trait was found. That code still needs a look.

I'm moving the increment below the break in both branches rather than changing the loop bound. The number of draws stays at most 500, but after a break `iLimit` is now the count of rejected draws. One edge case is a first-try success, which now leaves `iLimit` at 0 instead of 1, so any later reader that treats it as an attempt count needs checking. A test should force acceptance only on the 500th draw and confirm that trait is offered. It should also force no match at all and confirm exactly 500 draws with `iLimit` at 500.